The note at the top of the base-form tests still says that frmBase's dispatch of each tool to its Run* hook, its trial record limit and FormBase.CheckStandardPeriod are untested, because only screens of modules not yet in the build drive them. Those modules are now in the build, and other test classes cover the toolbar and the record limit. CheckStandardPeriod still has no test. It decides which accounting standard, EAS or GAAP, a date range falls under when the books switched standards. Reports rely on it, so we need a test that pins its answer before, after, and across a switch.

FormBase.CheckStandardPeriod takes a begin and an end DateTime and returns the name of the accounting standard for that range. The class comment in this file lists it as untested, along with frmBase's tool dispatch and its trial record limit, because no screen in the build used to reach them. The bank accounts tests (ACCBASTests) now click the move, Edit, AddNew, Cancel, Refresh and Exit tools and check the enabled states in Brows, Editing and Adding modes, and the receivables tests (ACCBILTests) cover the record limit. So the comment needs rewriting to point there, and the one gap left here is the standard-period check.

The method is a non-public instance member of FormBase, and it needs a concrete form to run on. I could write a test-only subclass to expose it, but a subclass cannot reach it if it is private. Using a real screen is also closer to how the program calls it. So I construct ACCPRT.frmPRT120, a report screen that probably relies on this check. I look the method up by reflection with BindingFlags.Instance | NonPublic and an explicit (DateTime, DateTime) signature, so an overload cannot be picked by mistake. The screen is disposed at the end.

For data, I work inside the fresh database that ACCDALTests provides, where GAAP is the seeded standard. I set the accMon parameter to "1" through ACCDAL.Utility.CreateUpdateParValue, which probably means the accounting year starts in January. Then I insert one CloseAccountLog row recording a switch: event "進行切換會計準則", done year 2024, note "EAS轉換GAAP", dated at the end of 2023. That makes the history EAS up to December 2023 and GAAP from January 2024. I need to check that these column values match what the method actually reads, or the test would pass for the wrong reason.

The test should pin three cases. A range wholly inside 2023, March to December, gives "EAS". A range inside early 2024, January to March, gives "GAAP". A range from December 2023 to January 2024, which spans the switch, gives an empty string. The empty result for a range across the switch matters most, because callers probably use it to refuse a report that would mix two standards.